The multimodal lab builds its calendar options with field names such as Enabled, Allocate, VolumeDelayFunction, Scale, WalkFactor and RefOccupancy. Those names no longer match the calendar's multimodal options, so the lab no longer lines up with them. The lab should describe the same joint-equilibrium calendar under the current, clearer names, with the fallbacks and solver settings unchanged.

In MultimodalLabCalendar the calendar is built from a joint equilibrium run. The code constructs CalendarMultimodalOptions with named arguments that follow the old shape: Enabled and Allocate set to true, VolumeDelayFunction "common", Notes holding the localized "Assigned demand from joint equilibrium" text plus the run id, Scale and the two constants falling back to 300 and 0 when no shared choice exists, WalkFactor 1, RefOccupancy, 1000 iterations, a 0.000001 tolerance, and the transit service. The options record has probably been renamed toward unit- and purpose-bearing names, which would make these named arguments fail to bind. So I need to re-map each argument rather than restructure the call.

The mapping goes Road and Transit for the two flags, DemandScope for "common", Evidence for the note, ModeScaleSeconds, RoadConstantSeconds and TransitConstantSeconds for the choice values, RoadTimeWeight for the 1, PersonsPerCar for occupancy, TransitMaximumIterations and TransitTolerance for the solver, and Service for the service object. Transit now names a bool, so the service must go under Service. A test should check that a lab calendar still carries a 300 scale and zero constants, with mode choice off, when there is no shared choice.